There is no test covering what happens when an offline dungeon battle runs out of time. We want coverage confirming that a battle ending by the timer shows the draw screen, reaches the draw state, and does not touch the player's PvP score. A dungeon fight is not a PvP match, so a timer draw must not alter ranking. Without a test, a regression here would go unnoticed.

The existing offline test starts the "Battle" scene alone. It builds a WaveDeckList holding the test monsters, stores it as JSON under BATTLEKING_TEST_USER_DECK_DATA in PlayerPrefs, loads the scene, and fights until yPlayMain's MyState is SUCCESS or beyond. That setup lives inline in the one test. I want a second scenario with the same starting point, so I'll pull the setup into a static helper that both tests call rather than copy it. The existing test keeps the same assertions: no logged-in user, a UIResources screen, and DUNGEON as the battle kind.

For the new case I won't wait for the real timer to run out, because that is slow. I'll wait until MyState is PLAYING, call Main().TimeOver() directly, and give the engine a short "wait 0.1" so the state change and UI can settle. The test should pin down three things. MyState must be DRAW. The screen must include "Center/UIResources2(Clone): DRAW". USER.UserPvpScore must stay at 0, since the offline user starts from a fresh state and a dungeon draw should not score anything. If TimeOver currently applies PvP scoring on a draw regardless of battle kind, this test will expose it. Whether yPlayMain needs a fix then still needs a look.